The screen-job test walks through the journal menu but never covers the inventory-and-crafting screen. That leaves opening it, selecting a recipe, queueing crafts with keyboard shortcuts and closing it again without protection against regressions. The test should open the screen with Tab, pick Copper Ingot, queue crafts through the quantity shortcuts, and check that ore is consumed and the queue grows. It should then close the screen and confirm the pause menu never opens along the way.

Right now the test ends after Escape closes the journal, with a check that the pause menu stayed closed. I want to extend it with the crafting screen. Pressing Tab, wrapped in Logged, should open ui.inventoryCraftingMenu and log the recipe list and the starting resources. I only assert the prefixes I'm confident of: "Assembler, Light Stick, Copper Ingot, Copper Wire", and "Iron Ore 20, Copper Ore 10, Coal 10,". To select Copper Ingot I send a left-click PointerEventData to the third pooled recipe slot, which needs the UnityEngine.EventSystems import. I confirm the selection by reading resourceName.text.

Next I press C, V, B and then C again. Each time I read copper ore through GetResourceCount(2) and the craftQueue count. I expect ore to go 9, 4, 0, 0 and the queue to go 1, 2, 3, 3. The final C is the edge case: with no ore left it must not queue anything. I check ore and queue together as a tuple so a mismatch reports both values. Finally I close with Tab, reopen it, and close with Escape. Both paths should shut the screen, and Escape must not fall through to the pause menu, which the existing assertion at the end still checks.